The accrual-probation and eligibility work needs to turn rows of queries that the base entity class did not run into entities. One example is the accruals-ready-to-come-off-probation table, which joins employee last and first names onto the accrual columns. Today the only way to get entities is to have the base class run the SQL itself. That path requires a __rowid column and copies every unrelated column into the entity. We need a supported way to bind such a row to an entity without those extra columns. Subclasses also need to be able to report a different table name. And entities that exist only in memory, never loaded from a row, need a status of their own.

Right now Query<T> fetches a DataTable and loops over its rows inside one method. For each row it builds a T with _rowId taken from Convert.ToInt64(row["__rowid"]), which fails when the column is absent. It sets every property whose name matches a column. Any other column except __rowid goes into _values. Last, it snapshots the property values into _stored. None of that can be reached for a DataRow the caller already holds. The new CAccr method returns a DataTable that it has already filtered in memory on ProbationEndDate and EndDate, so running the SQL again through Query is not an option.

I plan to pull the per-row work into one private Bind<T>(row, keepOtherColumns) and have Query map its rows through it with true, so Query behaves as before. A new protected DataBind<T>(row) calls it with false. This keeps one binding path instead of a near-copy that could drift. I drop the extra columns in DataBind because a joined row carries things like the employee's LNAME and FNAME. These are not the entity's own values and probably should not ride along in _values and be treated as entity data later. __rowid becomes optional and defaults to 0 when the row's table lacks it. Both the property matching and the extra-column check now go through row.Table, so the function needs nothing but the row.

There are edge cases to weigh. A row bound without __rowid ends up with _rowId 0, so I still need to check what saving or updating does with such an entity. It is probably meant for reading, or for a caller that sets the status explicitly. That is also why I add LocalForNotLoading to the status enum, for entities built purely in memory. GetTypeName becomes virtual so an entity can report a name other than its class name. EAccr's new Precalc flag suggests it will need to say EAccrPrecalc, and the EAccr side still needs that override. _stored is still taken from the bound properties, so change tracking starts from the row's values in both paths.

Tests should show that Query's results are unchanged: same rowids, same properties, and extra columns still kept in _values. DataBind on a joined row must set the matching properties, leave out the joined columns, and give rowid 0 when the row's table has no __rowid column. A null database value should come through as it does in Query.